The button helper methods on Mission (SetGarageButtons, EnableButton, FlashButton, ShowButton) each take a boolean parameter called just `flag`. From the call site or from IntelliSense you can't tell what true means without opening the body. Give each parameter a name that says what it controls, so mission scripts are easier to read and write. Behaviour must not change.

Each of these methods maps a bool onto a pair of UI action strings and passes the result to SetButton. SetGarageButtons and EnableButton choose between "button_enable" and "button_disable". FlashButton chooses between "button_flash" and "button_no_flash". ShowButton chooses between "button_show" and "button_hide". The parameter is always named `flag`, which says nothing. I'll name it after what a true value does: `enable` for SetGarageButtons and EnableButton, `flash` for FlashButton, and `show` for ShowButton. One shared name would read oddly next to three different kinds of action, so each method gets its own. I'm not turning the bool into an enum or splitting each method into separate on/off methods. That would touch every mission script for little gain, and the optional `= true` default already reads naturally.

Renaming a parameter doesn't change positional callers. A C# caller that passes the argument by name, as in `flag: false`, stops compiling, so I still need to search the project for `flag:` on calls to these four methods and update any I find. Defaults stay the same: `delay` is still 0f and the bool is still true, and the action strings are the same. No behaviour changes, so a build that compiles is the main check. A small test could still confirm that each method with true and with false sends the same action string as before.